Every test class that drives the first track repeats the same steps by hand: reset the engine, register the options, load Track01_Mobile_02, step a frame, set the countdown, then step again. The car tests carry their own copy of this. The phone-pad test also has to clear Android's secondary-touch state itself, because it survives an engine reset. Copies like these drift apart and hide what each test is really about. The car tests should start their race through one common setup that the other suites can share. A reset engine should leave no touch state behind from an earlier test.

Today the car tests have a private Race() helper. It calls EngineHost.Reset, registers a fresh Options, loads Track01_Mobile_02, steps one frame, sets SyberioRace.Instance.TimeToStart to 0, and steps two more. It then takes PlayerCar and deactivates every other car. The power-up and race suites open with near-identical blocks. The race suite's version differs in taking the countdown as a parameter, and it steps twice before setting it where the others step once, and does not step after setting it. Each of these is a small hand-written copy of the same startup, and any change to how a track starts has to be made in all of them.

I want the car tests to take a started race from one shared static helper. That helper should load a scene on a fresh engine and return the SyberioRace with a given time to start, zero by default. That default matches what the car tests do now: one step, set the timer, two steps. The race under test should not shift under them. With a static import of that helper, the car tests get their player car from the race it returns. The deactivation of the other cars stays local, because only these tests want a lone car.

The name needs care. If the car tests keep an instance method called Race() and also import a static Race, the bare call inside the class resolves to the instance method. That is easy to misread, and the helper could end up calling itself. So I rename the local helper to Drive(), which also says what it sets up: the player's car alone on a live track. Every test that used to call Race(), including the TurnWithGrip helper, switches to Drive(). I considered keeping the local name and qualifying the shared call with its class name, as the power-up suite does. That leaves two methods named Race that mean different things, and I would rather avoid that here.

The phone-controller test ends by turning off AndroidInput.secondaryTouchEnabled and clearing the secondary touches. Its comment explains why: the engine keeps them across resets. That is cleanup the test should not have to know about. If it is ever forgotten, a later test in the same collection inherits a held steering pad. I want to drop that epilogue, which means EngineHost.Reset itself has to clear the secondary-touch flag and touches. That change lives in the engine host and has to land together with this one. Otherwise the pad test would leak its input into whatever runs next. Input axes and acceleration set by the other tests probably already go back to their defaults on reset, since no test clears them, but I still need to confirm that.

Apart from that, the edge cases are about keeping behaviour identical. The step count before and after setting the countdown must match the old helper, or the cars' starting speeds and positions could shift. The tests' speed and heading thresholds depend on those. The crash-sound test reads Cars[0] or Cars[1], so the set and order of cars returned through the shared helper must be the same. Nothing changes there, since the helper returns SyberioRace.Instance as before.

The tests should show that nothing moved. Every car test should pass unchanged after the switch. That includes the throttle-and-steer distance, tilt steering, the pad test, the flip reset, the crash sound, grip, reversing and skid marks. The pad test in particular should pass without its own cleanup. Any test run after it in the collection should see secondary touches disabled and empty, which checks that the reset now clears them.